Opening the fight planning editor is allowed even when some disciplines have not been drawn yet, so fights can get planned on an incomplete draw. Fight planning should be blocked until every discipline is drawn, and the undrawn disciplines should be listed for the user. This does not apply when the setting to ignore draw errors is enabled.

Today EditFights builds an EditFightsViewModel right away, sets this view model as its parent and passes itself as the parameter, without looking at the draw state. There is already a CheckSortition helper in the project that takes a callback receiving the faulty items. It returns false when there are problems, judging by how I want to call it; I still need to confirm that. I'd rather reuse that helper than write a second check here. The callback will show the titles of the failing disciplines, joined by Environment.NewLine, in a MessageBoxService warning with an OK button. The caption is the SortitionErrors resource, which I need to confirm exists. If the check fails, the method returns before the editor is created.

The whole check is skipped when Settings.Default.IgnoreSortitionErrors is true, so users who deliberately work with partial draws are not blocked. I need to import System.Windows for the message box enums and GaldeDex.Properties for Settings and Resources. A test should pin down three cases. Undrawn disciplines with the setting off give a warning listing their titles and no editor. With the setting on, the editor opens anyway. When everything is drawn, it opens with no message.